The shared EMSGlobal helper, which produces the user query string and employee search IDs used across payroll setup, add-on, report and IRAS IR21 pages, now lives in the Lorrerex.eSolution.ePayroll.Adapters namespace rather than Lorrerex.eSolution.ePayroll.Adapter. This IRAS IR21 page still instantiates EMSGlobal through the old namespace in its load and record-handling paths, so it no longer resolves against the relocated class. The page needs to reference the helper at its current home so the project builds and the page keeps loading and saving records as before.

The page creates a local EMSGlobal instance, named irasAdapter, in three places. The first is the load path that reads LoginToken and EPayrollToken from the session and sets item.sCompanyCode. The second is a handler that enables pnlValueOfFurninture and checks bExist. The third is the save path that repeats the seeding from btnNew. Each of these spells out Lorrerex.eSolution.ePayroll.Adapter.EMSGlobal in full, and that fully qualified name is what breaks now that the class sits under Adapters. The other pages moving alongside this one make the same switch, both for instance use and for static calls like UserQuery and GetEmployeeSearchID.

I keep the fully qualified form and only change the namespace segment. I also add a using for Lorrerex.eSolution.ePayroll.Adapters, matching the other IRAS pages. A bare EMSGlobal is tempting, but the file already imports both IrasIr21.Adapter and ePayroll.Adapter, so the short name could become ambiguous or bind to the wrong type. Full qualification avoids that. I leave the existing Adapter usings alone, because IRASAdapter and other types probably still come from them.

There is one naming wrinkle. These locals are called irasAdapter, which shadows the page field this.irasAdapter of type IRASAdapter. In the second path both appear together, and the code uses "this." to reach the field. I leave that shadowing as it is; only the type reference changes. Any remaining references to the old namespace elsewhere in the project still need a search. The real check here is that the page compiles. After that, a quick pass should confirm that loading, the bExist flow, and saving a record without going through New still behave as they did before.